In PlayRatingScore, the ring and enemy accuracy calculations wrap an expression that is already a float in a redundant float cast. This is noise that makes the percentage logic harder to read. Please clean it up without changing any computed values or rating thresholds.

In both the ring and enemy accuracy methods, the counters are multiplied by the literal 100f before dividing by the totals. That promotes the whole expression to float, so the outer cast to float does nothing. It reads as though some integer division might otherwise happen, which is misleading. Dropping the cast leaves the evaluation order and result identical. The multiplication by 100f still happens first, so 40 of 50 rings still gives 80 and matches the gold threshold described in the comment.

The zero guards on m_ingetsRings, m_totalRings, m_destroyEnemy and m_totalEnemy stay as they are, so there is still no division by zero. I'm not changing the odd spelling of m_ingetsRings here. A test only needs to confirm that a couple of sample ratios, such as 40 of 50 and 0 totals, produce the same percentages as before.